HVAC never reaches hotel rooms. A compressor can be placed from the HVAC tab, but the floor it stands on never becomes an active HVAC range. Units along that floor stay unconnected to HVAC even once the compressor is built. This probably also keeps rooms and suites from working as they should. A built compressor should feed the floor range it stands on, so that a room on that floor reports an HVAC connection. The hotel end-to-end tests should build a compressor and show that standard rooms, suites and the ballroom flow still work with it.

Right now a top range is marked `infraactive` only when it has nodes and `CheckIsAnyFloorConnectionActive(range, tofloor)` finds a live link to the floor below. That suits utilities that have a range on the pipe floor to connect down to. HVAC has no such range. So the floor-connection check can never succeed for an HVAC range, and no compressor placement changes that. Every unit on the floor stays disconnected from `RangeType.UtilHVAC`.

The code offers an obvious alternative: give HVAC its own range on the pipe floor and let the existing connection logic carry it upward. That would need a new source of HVAC on the pipe floor and changes to how those ranges are built. The player's mental model is simpler: the compressor is the source, sitting on the floor it serves. So I'll add a second way for a range to be active. I'll walk the cells from `range.left` to `range.right` inclusive at `range.y`. If any cell holds an entity with a closet whose config special is `ClosetConfig.SpecialAction.Compressor`, the range counts as fed. I'll OR this check with the existing condition, so other utilities keep behaving as they do now.

Several edge cases matter. A compressor that is placed but still waiting on construction must not count, so I'll require `!placement.NeedsToBeBuilt()`. The closet must also provide the utility of this range's type, via `ProvidesUtilityOfType(range.type)`. That stops a compressor from switching on some unrelated range that happens to share its cells. I'll null-check the entity and its closet component, because most cells hold nothing or hold non-closet entities. The compressor clause sits outside the `nodes.Count > 0` guard, so a range with a compressor is active even without nodes. I think that's acceptable, but it is worth keeping in mind.

The tests need reshaping because rooms probably now depend on HVAC to be bookable. I'll add a small helper to the hotel tests. It lays one floor cell at the given x on the ground floor and waits for `GridCell.FloorBuilt` there. Then it goes through the utilities and HVAC tabs to place `ui.build.closet.compressor` on that cell. The standard-room test calls it at x = 8. It also waits for `closet-compressor` alongside the other builds, and asserts that the room's unit is connected to HVAC. That assertion is the core thing to pin down.

The ballroom test already lays floor from 7 to 12. I'll extend the drag to 13, change the wait to check six cells starting at 8, and place the compressor at 13 after the phone lines. It also waits for the compressor to finish before moving a guest in. The front desk at 8 stays where it is.

I'll also add a suite test, since suites had no end-to-end coverage. It builds a compressor and a suite and front desk, waits until the suite has a reservation, and checks that the guest def is "tourists" with no event involved. Then it waits for positive daily revenue and asserts that `Engine.errors` is empty. Together these show that the HVAC fix holds for both room types and for the events flow.